VK_PRIKAZYH cuts values too short before saving. druhdok is trimmed to 6 characters, so a seven-character obj-pod code loses its last character. rsstav is trimmed to one character, so a two-character state such as B0 becomes B. Both fields should keep their full values.

The class trims string fields to fixed lengths in its normalisation block, and each field has its own length check and Substring. druhdok is currently capped at 6 and rsstav at 1. The values these fields really hold are longer: obj-pod codes need 7 characters and states like B0 need 2. The current caps silently truncate them, and a one-letter state can probably collide with another state. I am raising each limit by changing both the Length comparison and the Substring length, so the two stay in step, and I am updating the comments too.

The class does not have the column sizes, so I have to check that the database columns actually allow 7 and 2. Otherwise the database rejects the value instead of the class cutting it. Null values and values already within the limit stay untouched. A test should pin down three cases for each field: a value exactly at the new limit stays whole, a longer one is cut to it, and null passes through.